On the kill-tag screen, the two controls that show the read tag and the killed tag's EPC are read-only labels. Their names, txKillTag and txKilledEpc, suggest editable text boxes, unlike their neighbour lblKillResult. That misleads anyone reading the form code or writing UI tests, who may expect user input there. The tests look these controls up by field name, so the names are part of what tests depend on. Please give both controls label-style names that match the rest of the form, with no change to what the screen shows or how it behaves.

The form writes status text and tag identities into two controls. txKillTag gets cleared when reading starts or stops. It gets a message when no tag or more than one tag is seen, or the read tag's string or EPC hex otherwise. txKilledEpc gets the tag URI after a successful kill, and in the branch where lastError equals "STR_5588" when a tag is present. The UI test already fetches txKillTag as a Label, so the control is a label. Only its "tx" prefix says otherwise. lblKillResult, the result label beside them, already follows the "lbl" convention.

The problem is naming, not behaviour. A "tx" prefix is read as a text box, which implies the user can type into it. That is wrong for display-only fields, and it invites someone to add validation or input handling to a control that never takes input. I rename them lblKillTag and lblKilledEpc so all three status controls on the kill panel read alike.

I could keep the field names and only add a comment, or rename just txKillTag because the test touches it. Either would leave the form inconsistent, and txKilledEpc has the same mismatch. A rename through the IDE or by hand is mechanical and changes no logic. I keep every assignment exactly as it is, with the same values in the same branches, including the STR_ resource-key strings and the concatenations with the tag string or EPC hex. Only the receiving field's name changes.

The rename has to reach past this file. The designer partial declares and initialises these fields, sets their Name properties and adds them to the panel's Controls collection. All of that has to follow, or the form will not compile, or Name will disagree with the field. I still need to check whether a resource file holds localised text or layout keyed by the old names. Any other code that refers to these controls by name, such as reflection or localisation lookups keyed on control names, also needs a look. The tests use a Field<T>("name") helper that probably resolves private fields by string through reflection. The compiler will not catch a stale name there, so I update the test that waits on the read tag to ask for "lblKillTag". I also search the test project for "txKilledEpc" and any other "txKillTag" strings.

The edge case here is a silent miss. If a string lookup still uses an old name, the helper probably returns null or throws at run time, not at build time. A WaitFor on a null control would then fail or time out for a reason unrelated to tag reading. A repository-wide search for both old names, in code and in resources, is the guard against that.

For tests, the existing scenario is the one to keep. It clicks btnStartReadTags, waits until lblKillTag shows the tag's string form, confirms and clicks btnKillStart. That pins down that the renamed field exists, is a Label and still gets the same text in the single-tag case. A check on lblKilledEpc holding the tag URI after a successful kill would cover the second rename the same way. No behavioural expectation should change, so any other test that needs more than a name update would point to a mistake in the rename.